Several settings commands misbehave. On iOS, an integer command's can-execute check gets the raw parameter, such as the string "3", instead of the converted number, so the check fails or throws. A snooze count entered as "4.0" is not stored as 4. After a new snooze time is picked, the snooze time text on screen stays stale. All three should work.

In `CMvxCommand<T>` on iOS, the can-execute path casts the incoming parameter straight to T. For an int command that receives a string like "3", that cast throws, even though Execute itself converts the parameter. I want the check to convert an int parameter the same way Execute does, so a predicate like x > 2 sees 3. In `CheckSnoozeNumberCommand`, the Android hack swaps '.' for ','. int.TryParse still rejects "4,0", so the number is lost. Dropping everything from the point onward gives "4", which parses. The `SnoozeTime` setter raises only `SnoozeTime`, so anything bound to `TextSnoozeTime` never refreshes. It should raise `TextSnoozeTime` as well, as the charge and drain time setters should for their text properties.

The tests should pin three things. With `AppRes.Platform` set to iOS, executing an int command with "3" reaches the action with 3. Running the snooze number command with "4.0" leaves `AppSettings.GetSnoozeNumber()` at 4. Running `SnoozeTimeValueChangedCommand` with a DateTime raises `PropertyChanged` for "TextSnoozeTime". `AppRes.Platform` is static, so these tests probably affect each other, and I need to check that.